The schema setup creates the inode index for local files on the folder table instead of the file table. Looking up local files by inode therefore has no index behind it. The index meant for files should actually be on the file table.

The SQL string that builds the local file indexes in CloudSync.Helpers ends with a statement that creates IX_LocalFileItem_inode on [LocalFolderItem] ([inode] ASC). The name and the surrounding statements (LastEventDate, Size, CheckSum/Size) all target [LocalFileItem], so this looks like a copy-paste slip. Because of it, inode lookups on the file table get no index. If the folder table also gets its own inode index somewhere under a different name, that table now carries a duplicate, and that still needs a look. I retarget the statement at [LocalFileItem] and keep the index name as it is, since it already matches its siblings.

This only helps databases created from now on. Existing databases already hold an index with this name on the folder table, and index names are probably unique per database, so I need to check whether an upgrade path should drop it and recreate it on the right table. A test should open a fresh database and confirm that IX_LocalFileItem_inode belongs to LocalFileItem.